The Sent Box screen builds the path to its "images" folder by cutting the executable path at a hard-coded backslash and appending a literal "images\". This ties the icon lookup (for example fwd.ico in the Fwd column) to one separator style. The same screen also names its grid columns inconsistently ("Isforwarded" and "IsForwarded", "MessageId", "FWD"), so it is hard to check against the query aliases. The images path should follow the platform's separator, and the column names should be spelled consistently. The matching Outbox screen needs the same treatment.

In frmSentBox, the images path is built the same way in three places: the setup that adds the Fwd image column, the refresh block that hides IsForwarded, and the cell-formatting handler for "Fwd". Each one takes Application.ExecutablePath, cuts it after the last "\" and appends "images\". That puts the separator in string literals in two spots per site. I want each site to split on IO.Path.DirectorySeparatorChar and append "images" plus that same character. On Windows this gives the same string as today, so nothing changes there. The code stops assuming the separator, and the three sites stay identical to each other. If the path has no separator at all, LastIndexOf returns -1, the substring is empty, and the result is a relative "images" folder. That is what happens today too. AltDirectorySeparatorChar is not considered; I'm leaving that as it is.

The column names are the second part. A comment in this file says the names must match the aliases in the Timer1_Tick query, and that a name that matches nothing throws and is reported by the catch. Right now the file spells the same column "Isforwarded" and "IsForwarded" in neighbouring lines. It also uses "MessageId" and "FWD". DataGridView name lookup is probably case-insensitive, so this may not fail at runtime, but it makes checking against the query harder. I'll use "IsForwarded", "MessageID" and "Fwd" in the hide and width code. "Fwd" matches the header and name the code already tests in the formatting handler. The Cells("Isforwarded") read in that handler stays as it is for now.

The other form that shares this layout gets the same separator fix. Its column spellings also need attention, but the right spelling there depends on its own query aliases, which I still need to check. It may not end up matching this file. I shouldn't copy the spellings over without checking.

A test should confirm two things. First, the built path ends in the images folder followed by the platform separator, so fwd.ico loads for forwarded rows. Second, refreshing the Sent Box hides MessageID, IsForwarded and the other flag columns without reaching the catch, and the width-saving code reads the Fwd column without error.